The partial class InspectResultBLL does not compile. Its parts refer to its DAL, entity context and basic BLL under names that do not match the declared fields. Also, the EF context has no tb_InspectResult set. Inspection reports need to build and query again.

Right now the constructor assigns `mInsepctDAL`, `db` and `mInspectResultBLL`, and one report method calls `mInsepctDAL.SearchByResult`. The declaring part of the partial class actually holds `inspectResultDAL`, `welvenexEntities` and `basicBLL`. Other parts call `WQdc8pfInB.SearchByResult`, a name whose origin is unclear and which matches no field. So the class refers to members that don't exist. I'm standardising everything on the declared names rather than adding alias fields, since aliases would leave two handles for the same DAL.

The declaration currently initialises `inspectResultDAL` and `welvenexEntities` inline, and the constructor would do it again. I'll drop the inline initialisers so the constructor is the only place they are created. The BLL is typed against `tb_InspectResult`, so the context needs that entity class and a DbSet for it. I'm adding `tb_ChainUp`/`tb_ChainDown` sets alongside it, though those entity types still need checking. A test should confirm that `SearchByResult` runs through `inspectResultDAL` after construction, and that the NG grouping on column 15 still returns at most one row per group.